On the desktop build of ChessClub, clicking and dragging with the mouse does nothing, so pieces cannot be picked up or moved. The game reads all input from the touch panel, as it did on the phone, and on the phone every tap reached it. Turning on the mouse touch point option is not enough, because MonoGame's desktop window never passes mouse input to the touch panel. A left-button press, drag and release should show up to the game as one finger touching, moving and lifting, in time for the game's input handling to see it.

The desktop setup sets graphics options, sets TouchPanel.EnableMouseTouchPoint = true and hooks up window resizing. Game logic probably reads TouchPanel.GetState or gestures as it did on the phone. The flag alone does nothing here, because the desktop window never passes mouse input to the touch panel, so the panel stays empty. Rewriting the game's input code to read the mouse would split it into two paths. I would rather feed mouse actions into the panel and leave the game code as it is.

I plan a GameComponent added to game.Components from the same setup method, with UpdateOrder = -1. The intent is for it to run before the code that reads the panel, though I still need to confirm where that reading happens. Each update it reads Mouse.GetState() and keeps the last button state and position. A new press sends Pressed, a drag to a new position sends Moved, and a release sends Released, always with touch id 0. MonoGame has no public way to inject a touch, so I look up TouchPanel's static non-public AddEvent once, with reflection, matching its parameters exactly: int, TouchLocationState, Vector2 and bool. The final true marks the event as coming from the mouse. If a MonoGame update renames that method, the lookup returns null and Invoke fails, which I accept for a desktop-only helper.

Edge cases: holding the button still sends nothing after Pressed, and the position used is whatever Mouse.GetState reports. A test should check that press, drag and release produce exactly one Pressed, the Moved events and one Released, and that a tap shows up as a tap gesture.